On sign-in days that give gold or money, the reward popup can show wrong item entries, probably ones left over from an earlier reward. The popup should list exactly what that day grants, so players are not told they got something they didn't.

When the day's reward type is 2 (gold) or 1 (money), the sign-in code builds a fresh CUIReward.ST_RewardPack holding only nGold or nMoney and calls SetMoneyGold on the CUIReward component. It never sets up the item part of that window. The window is probably reused, so its item list keeps whatever an earlier item reward filled in. I will call InitItem with the new pack's dicItems before SetMoneyGold in both branches. That pack carries no items, so the list should come out empty.

I could make SetMoneyGold clear items itself, but other callers probably pass items and gold together and expect the two calls to stay separate. A fix in these two branches touches nothing else. One thing still needs a look: whether a fresh ST_RewardPack has dicItems built, or whether it is null and InitItem copes with null. A test should claim an item day and then a gold day, and check that the popup lists no items and shows the right gold.